The DCT encoder and its sibling scripts have accumulated small readability problems: a throwaway variable name in the test routine, a file-reading helper that declares a variable as null and assigns it on a later line, and a hard-coded 7 in the coefficient-dropping condition. I want these tidied so the code reads clearly and stays consistent with the decoder and gallery scripts, with no change in behaviour.

In `Test()` the buffer of fifty bytes (values 1 to 50) is called `arrrr`. The name says nothing, so I rename it to something descriptive like `testniPodatki`. The write to and read from `screen.bin` stay as they are. `Branje()` declares `branje` as null, leaves a blank line, then assigns `File.ReadAllBytes(potDoDatoteke)`. Declaring it straight from the read is equivalent and drops the dead null. The zeroing test in the FDCT loop uses the literal 7 as the last index of an 8×8 block. I'd rather express it through the class's block-index constant `N`, which the decoder and gallery scripts are also being moved onto. That only keeps behaviour identical if `N` is 7 here, so I still need to confirm its declaration.

I'm deliberately not touching the `i + numVer * 8` offsets or the loop bounds. Those use 8, the block size, which is a different quantity, and folding them in would widen the change without clarifying anything. The explanatory comment (with faktorStiskanja 5, i+j >= 10 drops 15 of 64 coefficients) should remain true, and a test should pin exactly that. Encode a block with faktorStiskanja 5 and check that the same 15 positions are zero as before. Also check that `Test()` still round-trips the bytes 1 to 50 through the file.